Two local variables in SpouseReturnWalk have misleading names. In the route-shortening helper, the copied tail array is called `short_`, an awkward underscore-suffixed name. In the driver-handoff code, the count of leading route points taken as the bed-exit target is called `duplicate`, which suggests the wrong meaning. Rename both so the code is easier to read and maintain, with behaviour unchanged.

The shortening helper advances `candidate` while the next point is close to `from` and clear to reach. If `candidate` is 0 it returns the original array. Otherwise it copies the remaining points into a new array named `short_`. The underscore is only there to get around the `short` keyword, and it tells the reader nothing. I am calling it `trimmed`, because it holds the route with its leading points trimmed off. In the handoff code, `duplicate` is 1 when leaving the bed with a non-empty `state.Route`, and 0 otherwise. It sets `_hasExit`, selects `state.Route[0]` as `_exitTarget`, and serves as both the source offset and the length reduction when filling `_points`. Nothing is being duplicated. It counts how many leading route entries go to the exit target, so `exitCount` is the accurate name.

This is a pure rename of two method-local variables. No other file references them, so nothing else needs to change. I am keeping the int form rather than switching to a bool, because the same value is also used as an array offset and length. Every use must be renamed consistently: the comparison that sets `_hasExit`, the length check, the allocation size, and the Array.Copy offset. Existing tests should pass unchanged. Still worth pinning down: leaving the bed with a one-point route gives an exit target and null `_points`, and a non-bed handoff copies the whole route.